Page navigation in the update manager is implemented several different ways. Some view models inherit a protected Navigate helper from a shared base, HomeViewModel keeps its own private copy, and others assign CurrentViewModel through ServiceLocator inline. We want one common way to switch pages that any view model can use, so the logic lives in one place and stays consistent.

The firmware detail view model currently calls an inherited Navigate<T>() from the device-aware base class. That helper resolves MainViewModel through ServiceLocator and sets CurrentViewModel to the resolved T. HomeViewModel duplicates the same helper privately. The guidance and firmware selection view models, which probably don't derive from that base, spell out the ServiceLocator assignment themselves. So there are five copies of one line, and any change to how navigation works has to be made in each.

MainViewModel owns CurrentViewModel, so I'll put a public static Navigate<T>() there, constrained to ViewModelBase, and remove the base-class and HomeViewModel copies. Making it static keeps it usable as a method group in RelayCommand constructors, which is how some callers already use it. In this file the Previous command and the three branches of the Next command (removable, RS-232 selection when more than one port exists, default) just switch to calling MainViewModel.Navigate; the branching stays the same. Other subclasses of the base need the same switch, or they won't compile, and unused CommonServiceLocator usings can go. HomeViewModel still uses ServiceLocator for Exit, so it keeps that using. A test should check that each command still shows the same target page.